The render view no longer builds against the shared framework. It refers to enum members that the framework now names differently, or does not define. These cover render modes, point fonts, highlight styles, pick kinds and the GD&T entity kinds. The entity type flags also have no members yet for the product and table kinds that the selection filters already use. I want the view to compile again and to keep its current behaviour: zoom-to-selection, clipping targets, GD&T picking and selection, and selection and query highlighting. Entity kinds past bit 30 must still combine correctly in masks.

In this view, the selection filters in ZoomToCenterOfSelectedOccurrences, the clipping-target helper and the query-highlight restore all OR together EntityType.Product, the table kinds and three separate GD&T kinds: GdtFcfOccurrence, GdtDatumFeatureSymbolOccurrenceFrame and GdtDatumTargetSymbolOccurrence. The framework's EntityType is an int-backed flags enum, and its highest member is Sketch at 1 << 30. Product, TableReadOut, TableRow, TableCell and ValueInTableUnderEdit have only one slot left in 32 bits, bit 31, so these filters cannot compile. I am widening the enum to long and placing those five at 1L << 31 through 1L << 35. The doc comment should state why the enum is wider.

The rest of this file is name alignment with the framework's current vocabulary. The three GD&T occurrence kinds become the single GdtOccurrence. PickType.GdtSubordinateGeometry becomes PickType.SupplementalGeometry. EHighlightStyle.Normal becomes EHighlightStyle.Selection. In PrepareSceneGraphStateAfterImageCapture, the defaults RenderMode.INVALID and ReducedPointFont.Normal become RenderMode.None and ReducedPointFont.Point. I still need to confirm that None really means "no override" to Renderer.PrepareSceneGraphStateForImageCapture, and that Point is the same font the old default gave. A changed default would quietly alter every captured image.

I could keep the old names as aliases in the framework enums, the way VIEW already aliases View, and leave this file untouched. That would keep two vocabularies alive and hide which name is canonical. Renaming at the call sites is cleaner. The same reasoning applies in the controllers, where EHideFlag.Hide becomes Hidden and DocUpdateType.Color becomes ColorChanged. The selection item types this file constructs, SelectedChildOccurrenceItem and its base SelectedItem, also need to exist in the selection data objects namespace with the constructor this code calls.

Merging the GD&T kinds has a consequence in the pick handlers. Both the ctrl-toggle path and the replace-selection path build a SelectedChildOccurrenceItem, and today they tag it GdtFcfOccurrence even when the pick might be a datum symbol. With GdtOccurrence, the tag matches what the filters look for. I have to check whether GdtOccurrence in the framework is one bit or a mask over the old three, because the filters and any mask tests elsewhere depend on that.

Widening to long also needs a look at everything that stores or casts an EntityType as int. That includes GetFilteredItems, serialization of selected items, and any switch that assumes 32 bits, because a narrowing cast would drop the table kinds silently. In the query-highlight restore, the comment's ordering constraint holds: first turn off noLongerSelected with the Query style, then re-apply stillSelected. Only the style name of the second call changes, and the Distinct before ToDictionary stays. The clipping helper still excludes Product.RootOccurrence.Id.

Tests should cover five things. First, a selection holding a product, a table cell and a GD&T occurrence returns all three from the zoom filter, while the clipping helper omits the root occurrence. Second, a pick output whose Type is PickType.SupplementalGeometry lands in the subordinate-geometry list and not the GD&T list. Third, GD&T picks produce items typed GdtOccurrence in both the toggle and replace paths. Fourth, the selection-highlight entry points pass EHighlightStyle.Selection. Fifth, an EntityType mask containing 1L << 35 survives a round trip through the selection without truncation.